The "water" console command is supposed to report the heights of the water plane, the water volumes and each water plant. Once the world has grass, the clutter system's grass renderers show up in its output too, and long lists of grass positions bury the plant heights. The grass should be left out so the command stays readable and keeps to its purpose.

Right now the command prints the WaterPlane height, then each WaterVolume with its surface height, then loops over every InstanceRenderer in InstanceRenderer.Instances. For each renderer it reads the private instance matrices and the count through reflection and prints every position. The portal world now adds grass, and that grass probably draws through InstanceRenderer components under the ClutterSystem. If so, the same loop picks them up and dumps every grass blade alongside the plants.

My fix is to skip any renderer that has a ClutterSystem in its parents, using GetComponentInParent in a Where filter. I could try to keep only the plant renderers by material name instead, but that would need updating every time a plant is added. Excluding the clutter system's subtree is the narrower rule. It needs System.Linq for Where, and the file probably already uses it for Take and Select. I'll also say in the comment that the grass is left out on purpose. A test should run "water" in a world that has both grass and floating plants, and check that the plant lines still appear while no line comes from a clutter-owned material.